CalcScreenSegs in ProGrids declares its two corner points and its two screen lengths, then fills them in on separate lines. It builds placeholder objects that are thrown away at once, which makes the method noisy. The method should read cleanly and behave exactly as it does now.

Right now CalcScreenSegs creates screenPoint_01 and screenPoint_02 with new Vector3() and then overwrites both straight away with Camera.current.ScreenToWorldPoint calls. One call is for the screen origin, and the other is for the far corner at pixelWidth and pixelHeight. screenXLength and screenZLength are built with new float(), which is just zero written in a roundabout way. Nothing is wrong with what the method computes. The issue is that the dead initial values hide where each point really comes from.

I'll initialise each corner point directly from its ScreenToWorldPoint call, and give the two lengths a plain zero. The camera calls, their arguments and their order stay the same, so the world points come out identical. The axisIndex branches further down are untouched. Camera.current can still be null outside scene rendering, but that was already true, and this cleanup doesn't touch it. Nothing else needs to change. Any existing check that grid segments match for each axisIndex under a fixed camera should still pass unchanged.